The stat-bar animation in the vehicle list converts each stat to float before dividing by 100f. That conversion is redundant noise, part of a wider tidy-up of needless casts, stray semicolons and throwaway temporaries. It should read cleanly while behaving exactly as before: the top speed, acceleration and drift bars still fill to the stat divided by 100, and the percentage texts stay the same.

Today the coroutine lerps each bar's fillAmount from 0 towards the stat divided by 100f, using speedValue, accelerationValue and driftValue from vehicleCustom. After the loop it sets each bar to that exact ratio. Every one of those expressions casts the stat to float first. The divisor is already the float literal 100f, so C# promotes the stat to float and does floating-point division anyway. The cast changes nothing. The stats are probably integers, given the comments about whole percentages and the ToString calls for the text, and removing the cast keeps the result a float that Mathf.Lerp accepts.

I'm dropping the casts in both the loop and the final assignments and leaving everything else alone. I considered pulling the three ratios into locals before the loop, but that is a larger restructuring than this sweep calls for. The one real edge case is the divisor: it has to stay 100f. If it ever became the integer 100 without the cast, integer division would truncate every bar below 100 to 0. So a check should confirm that a stat like 57 still ends at a fill of 0.57, not 0, that the bars still animate up from empty, and that the percentage texts are unchanged.